The Oracle transaction wrapper that services use is named `DradaVio`, an unclear name that says nothing about its job. That makes service code harder to read and to search. Give it a descriptive name and update every service that wraps work in a transaction to use it.

Each service method builds one of these helper objects, creates a `TransactionBody` delegate taking an `OracleCommand`, and passes it to `ExecuteTransaction`. In this file, two ILAS methods do this around revising a proposal from underwriting; both set `model.FromDocEntry = true` inside the body. The problem is only the class name `DradaVio`, which doesn't say that it manages a transaction. I'm renaming it to `TransactionHandler`, which describes what it does. The nested delegate type `TransactionBody`, `ExecuteTransaction` and the delegate bodies stay as they are.

A plain rename is better than an alias or a wrapper, because it leaves no second name behind. The catch is that every reference has to move at the same time, or the build breaks. That includes the class declaration itself and every service: CyveNo, AgencyManagement, AML, GLAS, ILAS, ClaimEntity and the others. A clean build that finds no remaining `DradaVio` is the main check, plus existing transaction tests.